Several WPF controls, including the picture box, panel and numeric combo, are full of redundant casts. They cast `this` to the control's own type before calling `VisualStateManager.GoToState`, cast to `IInputElement` for `Keyboard.Focus`, and cast `Field` to facet interfaces before reading properties. The casts make the code noisy and harder to read. They should be cleaned out with no change in behaviour.

In the picture box, the focus-within handler and the mouse enter and leave handlers call `VisualStateManager.GoToState` with `(LookPictureBox)this`. `this` already has that type, so the cast does nothing. The same goes for `Keyboard.Focus((IInputElement)this)`: the control is a WPF element, so it converts implicitly. The panel and the numeric combo have the same pattern. Another file casts `s_FocusedElement` to `IInputElement`, which is probably already typed as one. The view-model style file casts `Field` to `IBackColorFacet`, `ICaptionFacet`, `IFontFacet` and others, even though the members can be reached on `Field` directly. That file also calls `Field.HasPropertyValue` without a cast, which supports this. None of the casts change overload resolution, so dropping them is purely cosmetic.

The thing to check is that each removal still binds to the same member. For `Field`, if a facet interface implemented a member explicitly, or two interfaces declared the same name, dropping the cast would either fail to compile or pick a different member. So I confirm `Field`'s declared type exposes `BackColor`, `Caption`, `UseMnemonic`, `Enabled`, the font flags, `ForeColor` and `TabStop` unambiguously. The `GoToState` and `Keyboard.Focus` calls have a single applicable overload, so they are straightforward. Existing tests on visual states, focus commands and the colour and font brush properties should keep passing unchanged. A clean compile is the main guard.